When a questionnaire with a radio-button question is opened and saved straight away, the stored answer can be lost, because the group name, items and loaded selection may not be filled yet. Any change made on such a radio question (or a single checkbox) should also trigger the questionnaire's update callback.

Right now the QuestionnaireRadioButton constructor hands InitializeAsync to Task.Run, so it runs on a thread pool thread. As the existing comment says, GroupName, Items and the loaded selection may still be empty when the constructor returns. A save that comes right after loading can therefore write an empty selection over the stored answer. Opening, saving as a draft and then reopening would show the loss. I'll call InitializeAsync directly so that everything is filled before the constructor finishes. I still need to check that InitializeAsync does its work synchronously up to completion. If it awaits real asynchronous work, I'll have to restructure it rather than just drop the Task.Run.

Separately, the Blueprint's Build creates the radio button without passing on UpdateAction, so selection changes never reach the questionnaire. I'll copy UpdateAction over there, and do the same in QuestionnaireSingleCheckbox's Blueprint. A test should load stored answers, select "Yes", save, reopen, and confirm that the radio value survives.